The permission lookup behind the users screen and the amounts screen in the main menu is broken. The query asks for the permission description next to the user's new/delete/change/print flags, but it fails because the permissions catalogue is never joined in. Even when a row comes back, the users screen reads the flags one position too early, so the buttons shown (add, delete, accept, permissions) do not match what the user is allowed to do. An administrator who has every flag set should see every button, and a restricted user should see only the buttons they are granted.

Both handlers, the one that opens frmUsuarios and the one that opens frmMontos, call objFunciones.getSelectQueryBusquedaGrid with GralPermisoUsuario as the table. The select list builds one string aliased Permiso: GralPermisos.Descripcion, then the CAST values of NuevoActivo, BorrarActivo, CambiosActivo and ImprimirActivo, separated by '|'. The condition is only "GralPermisoUsuario.IdUsuario = id". GralPermisos is never brought into the query, so SQL Server cannot bind GralPermisos.Descripcion and the statement fails. Right after that the code closes the connection and reads dt.Rows[0][0] with no check in between, so the failure reaches the user instead of being handled.

The fix is to join GralPermisos on IdPermiso. The users-grid query elsewhere in the project puts its joins in the table argument. Here I would rather leave the table argument as the bare GralPermisoUsuario and send "INNER JOIN GralPermisos ON GralPermisos.IdPermiso = GralPermisoUsuario.IdPermiso WHERE GralPermisoUsuario.IdUsuario = ..." as the third argument. That only works if getSelectQueryBusquedaGrid adds the condition text after FROM table without putting its own WHERE in front. I need to check how it builds the statement before relying on this. If it does add WHERE, I should join in the table argument instead. The same query string appears in both handlers, so both need the same change.

The second problem is in the frmUsuarios handler. After the split on '|', arr[0] is the description and the four flags are arr[1] through arr[4]. The current code uses arr[0] for tsbAgregar, arr[1] for tsbEliminar, arr[2] for tsbAceptar and arr[3] for tsbPermisos. Every button is therefore driven by the field before the one it should read. The description is never "1" or "0", so tsbAgregar is never set at all. I shift each comparison up by one so that NuevoActivo drives Agregar, BorrarActivo drives Eliminar, CambiosActivo drives Aceptar and ImprimirActivo drives Permisos. The switch on dt.Columns[0].ColumnName still matches "Permiso" because the alias does not change. The frmMontos handler splits the same string, so I have to check that its indices also skip the description.

Some fragile spots stay as they are. Only the first row is read, so a user with several GralPermisoUsuario rows gets whichever row the server returns first, not a specific permission. A user with no rows makes dt.Rows[0] throw. A description that contains '|' would push the flags out of place. This change does not address any of these, but they matter when I choose test data.

The menu tests need data this query can actually find. AbrirMenu should take a user id and seed the department, position, role and user tables before building frmMenuPrincipal. It should also insert a GralPermisoUsuario row for user 1 with IdPermiso 1 and all four flags set to 1. For the join to return a row, a GralPermisos entry with IdPermiso 1 has to exist in the test environment. I need to confirm whether the environment setup already provides one or whether the seed should add it. The test helper that invokes handlers should also rethrow the inner exception with its original stack trace, so SQL failures like this one are easy to trace.

The tests should prove that opening the users screen as user 1 no longer throws and that tsbAgregar, tsbEliminar, tsbAceptar and tsbPermisos are all visible. A second case should use a user whose flags mix 1s and 0s, so it shows that each button follows its own flag and not the one next to it. The frmMontos path needs a test that the query runs without error.